Scrolling a web page's document (to the top, the bottom, or a section by slug) can land on elements in the document that are not content sections, such as the action tooltip. Scroll targets should only ever be the page's real sections, so deep links and remote-control scrolling behave predictably.

Today both ScrollDocument and ScrollToSection take `_document.Children()` as the list of sections. The document is a ScrollView that holds more than sections. The Help page, for example, also has a child named "actionTooltip" alongside "welcome", "chords", "pdfs", "gear" and "faq". So "top" takes the first child and the other cases pick from the same list, probably the last child for "bottom", and either can be the tooltip if it sits at that end. A slug lookup also matches any child by name, so asking for "actionTooltip" would scroll to the tooltip.

Filtering children by name or class would be brittle, because any new overlay element would break it again. `Content.Sections` is the real list of sections, so I take each section's `Root` as the scroll target and look slugs up by `Root.name`. When nothing matches, ScrollToSection still does nothing. An empty section list presumably still leads to a null target, as it does now. A test should open a page whose document carries an extra child. It should check that scrolling to the bottom reaches the last real section ("faq" on Help), and that asking for a non-section name leaves the scroll position alone.